When I open my player info panel by clicking the avatar, the head picture shows but the level badge is never updated. It stays at whatever it was. Both the head and the level badge should be correct whenever the profile panel is shown.

Right now `blevel` is a one-shot guard shared by the head sprite and the level sprite. Whichever of the two `Sex` branches runs sets `myinfo_head` to "Nan" or "Nv" and then sets `blevel` to false. So the level-sprite step that follows in the same call sees the guard already cleared and skips its update. That is why the badge is never written. The head step always runs first, so the level step always loses.

I could add a second flag for the level sprite. I would rather keep the single guard and have the head step assign `blevel` from `MyPlayInfo.activeInHierarchy`. While the profile panel is active, the guard stays set, and the level step further down can run; that step probably clears the guard itself, which I still need to confirm. When the panel is inactive, the head step clears the guard as it does today. Later calls then skip both updates until something sets `blevel` back to true. I also need to update the comment that describes the guard.

A test should log in, click `touxiang`, and let a couple of frames pass. It should then check that `myinfo_level` shows "L1" for a new player and that `myinfo_head` has a sprite name. Checking the `Mydengji_Lable` text as well confirms the panel really filled in.